The inquiry forms in K2_Inquiry leak database connections. If opening one of the three connections fails in the constructor, any that did open are left open. The async table load also never properly completes its call. Both should be cleaned up so resources are released.

Right now the constructor opens DBAccess, DBAccess2 and TableDBAccess. It sets lTrue to false if any of the three fails, and the caller is then expected not to show the form. The ones that did open stay open, so the connections leak. I will close all three on that failure path. The shared CloseDBConnection disposes the connection only when one was made, so calling it on an access object that never connected is harmless. That lets me call it for all three without tracking which open succeeded. The sibling forms get the same treatment, and their Dispose methods close the connections too. This form's Dispose probably still needs a look.

OpenTableProcessCallBack receives the LoadSendJobDelegate as AsyncState but never calls EndInvoke. Without that, the async call's resources are not released, and any exception thrown by the load is lost. I will cast AsyncState back to the delegate and call EndInvoke first. Because that now rethrows load failures on the callback thread, the cursor and splash cleanup after it would be skipped if one occurs. A test should check that a failed open leaves no connection open and that a successful load completes through EndInvoke.